Several quality-control events in this module are filed under different user-log categories. Changing the XB QC settings is filed as an operation. Changing a QC material's usable flag and the device/date-based event are filed as system operations. These should sit in the same general "other" category that related events across the application are moving to. Someone filtering the log viewer by category should then find them in one predictable place. Their summary and detail text should stay exactly as it is today.

Right now the XB QC settings path calls UserLogger.RecordEvent with LogType.Operation. Its summary is the IDS_MENU_XBQC text, and its detail is the modify-setting string plus the serial number. The method that records a QC material's lot number, level and yes/no usability passes LogType.SystemOperation. So does the later event that builds its detail from deviceId and the date string. Across the application, the same kind of user action ends up under Operation, SystemOperation, Application, OperateLog or OperationSuccess depending on who wrote the call site. Login/logout, consistency sample deletion, communication settings, rack order and code-page changes in other files are getting the same treatment.

I only change the LogType argument at each call. Operator string, summary, detail and access level stay as they are. Remapping categories inside UserLogger would be the other option, but it would also move entries I have not looked at. Changing each call explicitly keeps the change limited to the events I mean. Nothing about when an entry is written changes. The comment says a missing batch or an exception still leaves the flag false and logs nothing, and that stays true. Two things still need a look. I should check how the log viewer and any export filter or display the old categories, so these entries don't disappear from a view users rely on. I should also confirm that the new category is already part of the LogType enum. A test should record each of the three events and assert the recorded LogType. It should also check that the summary, detail and access level are byte-for-byte unchanged.